Planets placed around black holes are built through the known-planet factory, but each call has to spell out that the planet has a known datasheet and no authored gravitational parameter or spin period. Known planets should imply this, so callers cannot get it wrong.

Today the black-hole planet loop calls ProceduralStarSystemGenerator.KnownPlanet with radius, gravity from SurfaceGravityFromDensity, a BodyOrbitDef and hostSurface. It also passes knownDatasheet: true, authoredMu: null and authoredSpinPeriod: null. Those three arguments carry no information that is specific to this site. A known planet should always have a known datasheet. Authored overrides belong to hand-made bodies, not to planets derived from density and orbit spacing. Spelling them out at each call adds noise, and a wrong value could slip in unnoticed.

I mean to have the factory imply these values and to drop them from this call. I prefer this to keeping optional parameters with defaults, because the factory's name already says what it makes. KnownPlanet's signature and its other callers probably need to change with it. I still need to check whether any caller passes a non-null authored mu or spin. If one does, it needs another construction path. A test should confirm that planets made here still report a known datasheet and have no authored mu or spin period.